Under Mono, this dialog fails while it is being set up. The code that makes the error stack and related-events rows auto-sized hits a missing style entry. The dialog should open and lay out properly on Mono, just as it does on Windows.

Right now the setup code assumes that _pnlErrorStack and _pnlRelatedEvents each already have at least one row style, and it overwrites RowStyles[0] with an AutoSize style. Those collections are filled from the designer's layout settings, which are stored in resources. Mono cannot load those settings, so the collections stay empty and the indexed assignment throws. _staticFrame's column styles are probably filled the same way, so its ColumnStyles needs at least two entries to be safe. I haven't yet confirmed where that panel's column styles are set later.

I'd rather not rework the designer file or fork the code per runtime. Instead, before the assignments, I top up each collection with default RowStyle or ColumnStyle entries until it reaches the count that later code expects. On Windows the collections are already full, so the loops do nothing and behaviour stays the same. A test should build the dialog with empty style collections and check that it doesn't throw, and that row 0 of both panels ends up AutoSize.